When a vertical or horizontal stack is laid out in bounds that do not start at the origin, its children are placed as if the bounds began at zero. Nested stacks then land in the wrong place. Children should be placed inside the bounds they are actually given.

The vertical layout starts its running offset yInc at 0 and gives every child a Box with x fixed at 0, so the parent's bounds.Left and bounds.Top are ignored. The horizontal layout already uses bounds.Top for y, but it starts xInc at 0, so it drops bounds.Left. At the top level, where the bounds are probably at the origin, this goes unnoticed. Once one stack sits inside another, or inside any offset region, the children of a vertical stack collapse toward the top-left corner of the drawing surface, and those of a horizontal stack toward its left edge.

The fix is to seed each running offset from the bounds' origin (yInc from bounds.Top, xInc from bounds.Left) and to use bounds.Left for x in the vertical case. I keep the existing integer-division sizing and its unused remainder pixel, since that behaviour is documented in the comments and is a separate matter. A test should lay out a stack in bounds with a nonzero Left and Top and check each child's Box. A nested stack should also be checked, so that the offsets add up correctly.